This test class keeps its own private routine for logging in as the tester account and filling InfoMgr's lists, copied from what MainTitle does. Other tests already have a shared way to get the client into the lobby, so there are two descriptions of the same startup sequence that can drift apart. When the real lobby entry changes, these stage tests would keep passing against an outdated setup. The stage, reward, fast-battle, dungeon and boss-stage tests should start from the same lobby state as the rest of the suite, with no behaviour change to the tests themselves.

Right now the class defines a static LoadAccount helper. It asserts that Login("tester", "tester1") returns 0. It then calls BaseInfo_RequestAll and walks through the hero, item, mercenary, team, transformer and skill-list requests, pushing each result into InfoMgr.PTR (AddHeroInfo, AddItemInfo, AddMercenaryInfo, UpdateTeam, AddTransformerInfo, _lsSkillData). It ends with the daily-count request. The tests J12 through J15, J6, and the EnterStage helper all begin by calling it.

The problem is duplication. Its own summary says it "fills InfoMgr's lists as MainTitle does", which makes it a hand-written copy of the real startup order. EnterLobby is probably already available to these tests, likely from a shared fixture or base class, and it is meant to be the single path into the lobby. If that path gains a step, say a new list that InfoMgr expects, LoadAccount would quietly miss it. These tests would then run against a state the game never reaches.

I could instead hoist LoadAccount into the shared base and have other tests use it. But EnterLobby already exists and is presumably the one kept in step with the real flow. The simplest honest fix is to delete the local copy and call EnterLobby everywhere LoadAccount was used: the five [Fact] methods and EnterStage. The Rmi helper has nothing to do with account loading, so it stays as it is.

Before swapping, I need to confirm that EnterLobby leaves at least the same state behind. It has to log in as the "tester" account, because the Tester property reads Fx.Server.Accounts["tester"] and J13 and J15 compare against Tester.Info. J12 reads InfoMgr.PTR._kAccountInfo.iGold, GetItemInfoFromItemId(1).iCount and GetTeamHeroInfo().iExp, so items and team data must be loaded. The stage tests probably depend on _lsSkillData and the hero and mercenary lists when building combatants. The daily count likely matters for J15's dungeon entry counts, which it then overrides under Fx.Server.SyncRoot.

If EnterLobby does more than LoadAccount, I also need to check for conflicts. It might load the lobby scene or initialise resource managers. EnterStage and J6 call ResLoadMgr.PTR.Init() and Program.RegisterScenes() right after it, so a second init or a second registration must be harmless. If it is not, those calls should come out of these tests rather than being guarded locally. I also want to be sure that calling EnterLobby on a fresh fixture does not add duplicate hero or item entries. That question was already open for LoadAccount, since both rely on the fixture resetting InfoMgr between tests.

Nothing else in this file references LoadAccount, so removing it leaves no dangling calls. No separate new test is needed. The existing J6 and J12–J15 cases are the check: they should still pass unchanged, with the same gold, potion count, hero experience, cash, ticket and stamina assertions. A pass shows EnterLobby gives them the state they relied on. A failure in one of them points straight at a piece of setup the shared path lacks. That gap should then be fixed in EnterLobby, not worked around here.